When customer addresses are sent to Shopware, the request body is malformed in some configurations. If the phone and fax export settings are both off, or if phone is on and fax is off, the last address field (country or phone) is written without a trailing comma. The attribute object that comes after it then ends up glued on without a separator. The address payload should always come out as valid JSON, whatever combination of the phone/fax settings and the country-id setting is used.

The address dictionary uses a suffix on each key (":1" or ":3") to tell the serializer whether a comma follows the value. Right now the country entry, keyed either "countryId" or "country" depending on whether setting 71088 is above -4, gets tag 3 (no comma) when 71334 and 71335 are both 0, and tag 1 otherwise. The phone entry, added when 71334 is -1, gets tag 3 when 71335 is 0. That logic treats country or phone as the last field of the object. The attribute object is written after them, though, so ending either one without a comma breaks the JSON in exactly the cases where fax is switched off.

The smallest fix is to make the country and phone keys always use tag 1 in both the countryId and country branches. I am leaving the nested If/Else structure as it is, even though both arms become identical. That keeps the edit narrow and readable against the surrounding code, and the now-redundant conditions can be folded in a later cleanup. I am also updating the comments so they no longer describe the old tag-3 rule and instead explain that a comma is always needed because the attribute object follows.

Still to check: the fax entry and the attribute block that follows should be reviewed to confirm which element actually closes the object, so I am not just moving the missing comma to a new spot or adding a trailing one. A test should serialize an address for each combination of 71334 and 71335, with 71088 both above and at or below -4. It should check that the output parses as JSON and that the attribute object is present and separated correctly.